The camera routine `_CameraAction` in the Zombie scene uses local variables with meaningless names: `order`, `value`, `value2`, `value3`. Each one actually holds something specific: whether the whole-area view is active, the pinch-zoom limit, the half-width of the range the camera may follow the player, and the half-size of the drawn area used for background parallax. Reading or changing the camera logic means working out each meaning again from context. Please give these locals names that say what they hold. The camera's behaviour must not change.

`_CameraAction` works out a camera destination `dst` and a `targetScale`. It then moves the background for a parallax effect, and finally copies a flag onto `inputActor.isAllView`. The flag is a local named `order`. It starts false and is set to true only in the branch marked 全体表示中 (whole-area display), where `dst` becomes `areaDrawCenterPosition` and the scale becomes `areaDrawMaxSize`. The name `order` says nothing about this, and at the end of the method `isAllView = order` reads like a mistake. I'll call it `allView` so the assignment reads plainly.

In the pinch branch, `value` is 3.0f. It clamps `pinchAddScale` to ±3 through `AMath.Range`, and it sets the slider step with `250 / value`. The comment above it already speaks of the clamp and the 250/3 ratio. Calling it `maxPinchScale` lets the code match that comment. I'm thinking about pulling it out as a class-level constant, but it is used only here and the goal is readability without changing behaviour, so a well-named local is enough.

`value2` is `(areaDrawMaxSize - targetScale) * 0.5f`. It is how far the camera centre may move from `areaDrawCenterPosition` in each direction while it follows the input actor. The comment above it (表示サイズとフィールドサイズから移動範囲を指定する) calls this a movement range, so `moveRange` fits.

`value3` is half of `areaDrawMaxSize`. It guards the parallax block with `> 0.0f` and sets the xmin/xmax/ymin/ymax bounds that `AMath.Liner` maps onto -0.5..0.5. `halfSize` describes it. That block already declares `float x` and `float y`, and so does the earlier else branch. They sit in separate scopes today and I'm not adding anything that changes that, so no new naming conflicts appear. I also need to make sure none of the new names clash with fields on the class. If a field like `allView` or `halfSize` exists, the local would silently shadow it. That needs a quick check of the class, and a different name if there is a clash.

This is purely a rename. Every expression keeps the same operands, the same comparisons (`> 0.0f`, the ±3 clamp, the 250 numerator) and the same order. `isAllView` still gets true only when the whole-area branch ran. Since these are locals, nothing outside the method is affected. The rename has to be complete, though: any leftover reference to an old name would fail to compile, which makes a missed spot easy to catch.

No behavioural test is strictly needed. If there is any coverage of the camera, it should keep confirming three things: `isAllView` matches whether the whole-area view is active, the pinch slider tops out at ±250 local units, and the camera follows the player within `(areaDrawMaxSize - targetScale)/2` of the area centre. Those are the behaviours a rename like this could disturb if done carelessly.